The scheduler code is harder to read than it needs to be. The helper the constructor calls for an app path is named as if it only displays notifications, when it probably clears that app's existing ones. The count from the handle query is named as if it were bytes, though it is used as a number of handles. There are also redundant casts. Behaviour should stay the same.

The `Scheduler` constructor passes `appPath` to `ShowAllNotifications`. That method calls `CeGetUserNotificationHandles` once with a null array to get a count, then allocates an `IntPtr[]` of that length and calls it again. The variable holding the result is `bytesNeeded`, but it is used as an element count for the array and as the capacity argument, so it is a number of handles. Calling it bytes invites someone to divide by `IntPtr.Size` later and break the call. The method name is also misleading: the constructor's purpose seems to be clearing this app's earlier notifications before scheduling new ones. I'll rename it `ClearNotifications` and the variable `handlesNeeded`. I still need to read the rest of the loop over `notificationHandles` to confirm that it removes matching entries, so the new name is accurate.

While I'm here, two casts add nothing. `(short)(int)dt.DayOfWeek` can cast the enum straight to short with the same value. `(object)` on the argument to `Marshal.SizeOf` can go, as long as the overload the compiler then picks still returns the marshalled size of the trigger. I should check that under the target framework, because `Size` must stay exactly what the native call expects. The method is private and only the constructor calls it, so no other callers need updating. A test is hard without the device API. The useful check is that `Size` and the `DayOfWeek` field keep their current values.